When this file writes the string properties ICAM snap ID (key 992), ICUBE address (999) and ICUBE password (1000) into the binary data block, it first allocates a byte array and then throws it away. The bytes written should stay exactly the same. The encoding code should just stop doing the wasted work and stop reading as if the allocation mattered. The same tidy-up is wanted in the sibling serializers of the AcFileIO namespace.

Right now, for each of these three properties the code creates a new byte array sized by `oEncode.GetByteCount(...)`. On the next line it replaces that array with the result of `oEncode.GetBytes(...)`. `GetBytes` already returns a fresh array of the correct length. So the first allocation is never used, and the string is encoded twice, once to count and once to convert. The copy loops after that only read `Length` and the elements of the array that `GetBytes` returns. That means the first array makes no difference to what reaches `pDat`.

The fix is to declare each array straight from `GetBytes`. I keep the copy loops as they are: the same offsets, and the same caps of `Math.Min` with 256 for the snap ID and 33 for address and password. I am not switching to `GetBytes` overloads that write into a buffer or directly into the pointer. That would touch the unsafe offset arithmetic, and a cleanup should not do that. A null string from `GetValue` would make both the count call and `GetBytes` throw, so dropping the count call changes nothing there. The same pattern appears in the other AcFileIO serializers, so I'll remove it there too. That covers the password, the UTF-8 name, and the SNMPv3 user name and password, plus the inlining of a few single-use locals.

A test should serialize a record whose strings are empty, short, and longer than the caps. It should check that the output block is byte-for-byte identical to before, with truncation at 256 and 33 bytes.